When the update checker is disposed while a check is still running, the resulting cancellation gets logged as an update timeout and recorded as a failure. Cancellation caused by disposal should reach the caller the same way caller-requested cancellation does, instead of being reported as a timeout.

In CheckAndPrepareAsync, the catch for OperationCanceledException is filtered only on the caller's cancellationToken. If that token is not cancelled, the exception is treated as a timeout: it is written through PlatformDiagnosticLog.WriteException under "update.timeout" and probably becomes a Failed snapshot with a persisted record. The class also holds a lifetimeCancellation source that Dispose presumably cancels, and the in-flight work probably observes a token linked to it. So a dispose during a check surfaces as a fake timeout and a spurious persisted failure on shutdown.

The smallest fix is to extend the exception filter so it also requires lifetimeCancellation.Token not to be cancelled. Disposal-driven cancellation then skips the timeout handler and propagates, matching caller cancellation, and I update the summary doc comment to say so. I leave the real timeout path untouched. I still need to check that no broader catch further down swallows the propagated exception. A test should start a check against a stalled source, dispose mid-flight, and assert an OperationCanceledException with no timeout log entry or persisted failure record, while a genuine timeout still yields the Failed snapshot.